The security service interface covers only password checking and setting. Admin screens and the login flow also need to list functions, inspect and edit a user's password flags, read login status and password policy, and see or end active login sessions.

Today the interface in lib.service offers getClientCustomization, checkUserPassword and setPassword, and nothing more on the password side. Callers that need policy details, per-user flags such as forced change or no expiry, or session management have no contract to code against. So I'm extending the interface instead of having callers reach past it into the implementation. I'm keeping the existing convention of passing a_policy and a_user as strings. I'm returning DataTable for tabular reads like getAllFunction, getPasswordPolicy and getAllLoginSessions, which matches how the service probably hands data to screens.

For the per-user flags I'm adding a small serializable PasswordInfo class in lib.security holding forceChangePassword and passwordNeverExpired. It has to be serializable because the service may be remoted.

Every implementation of the interface, and any proxies, need the new members, and that still needs a look across the project. removePasswordPolicyCache implies there is a policy cache to invalidate. Tests should check three things: validatePassword rejects a password the policy disallows, setPasswordInfo round-trips through getPasswordInfo, and forceLogout removes the session from getAllLoginSessions.